From the home screen, the communication bar's web-pages button (official site, wiki, social) does nothing useful: its screen never comes up. Tapping it should hide home and show that web-pages screen. The back bar should then return home, just as it does for the other menu screens.

In the Scenes setup, each menu layer prefab is tied to its controller class through Resources.RegisterPrefab: the other-info layer, staff credits, regulation dialog, report dialogs and so on. The communication layer has no such entry, so nothing attaches AS_CommunicationClass when UIPrefabs/CommunicationLayer loads. That is probably why the web-pages screen never shows and its instance never exists. The fix is one more RegisterPrefab call next to the other menu layers, passing typeof(AS_CommunicationClass) directly. The prefab is named for its CommunicationLayer field, so unlike the report dialogs it needs no field name. I'll check that the prefab path and class name match what the button handler loads.

For the test, I'm moving HomeTests' S14 case off PlayerInfo and onto this path. It taps CommunicationButtonClick and then InternetButtonClick, and asserts that AS_MainInfoClass.instance is null and that the CommunicationLayer is active. After BackButtonClick, it asserts that the communication instance is gone, home is active again, and Engine.Exceptions is empty.